In the customer maintenance report, the Terminal entries do not carry the extra descriptive text that other section types get. When several terminals map to the same label, adding them can collide or produce ambiguous output. Terminal rows in both the detail list and the summary should include that text and be added without breaking on duplicates.

In the Terminal branch, the code currently writes straight into maintenanceResult.List with the key "Terminal " + suffix. It then calls AddSummaryResult with the same label plus the serial number from GetSectionIdSerialNumber(id). It ignores appendText, which is already in scope, so two terminals that share a suffix end up with the same key. If List is a dictionary-like collection, the second Add probably throws or is rejected. Either way the report loses information the other branches probably include.

I'll route the detail entry through AddResult, the helper that probably handles duplicate keys the same way AddSummaryResult does, instead of calling List.Add directly. I'll also put appendText into both labels, after the suffix and before the serial number in the summary. I still need to check what AddResult does on a duplicate key and what appendText holds when it is empty. A test should pin down two Terminal sections with the same suffix but different appendText and confirm both rows appear with the expected labels.